The assembly resolver's LoadAssembly method takes its parameter as `s`, which says nothing about what it holds, and it stores the loaded assembly in a local only to return it. I want the code to read clearly, with no change in behaviour, so later maintenance is easier.

Today LoadAssembly(string s) builds a path. When `_directory` is relative, it combines the application base directory, `_directory` and `s`, then appends ".dll". When `_directory` is rooted, it combines `_directory` and `s` directly. If the file exists, it calls Assembly.LoadFrom, stores the result in `assemblyLoadedFrom` and returns that local. The parameter is a simple assembly name, so I'm renaming `s` to `name`. I'm also returning the LoadFrom result directly, since the temporary adds nothing. This is part of a broader cleanup of vague names in the same namespace, such as serializer parameters called `type` and a backing field called `_flag`.

I'm choosing plain renames over restructuring the path logic or exception handling. That keeps the behaviour identical, including LoadFrom exceptions still propagating out of the resolve handler and the existing missing-file branch. The method is private, so probably only CurrentDomain_AssemblyResolve calls it. Even so, I'll check that no other caller exists.

No new test is strictly needed. Any existing resolver tests should still pass: relative and rooted directories, missing files, and a bad file throwing.